The scheduling test suite has no coverage for the course opening setting page (课程开课设置), which admins reach from the scheduling menu. Nothing currently checks that an admin can filter courses by department, see each course's term and whether it is opened, switch a course off, then list courses by opening state and export the catalogue. Without that, a regression in this page would go unnoticed. A test should exercise that whole flow against seeded data so the page's behaviour is pinned down the same way the other scheduling pages already are.

The Scheduling3Tests class already covers several scheduling pages, such as student password lookup, course category statistics and grade entry status. Each test seeds rows with Site.Sql, logs in as admin, and drives the page with Browser.Get and Browser.Post, asserting on the rendered HTML. The class summary lists the pages it covers, so I add 课程开课设置 there as well. The course opening setting page is not yet covered, so I am adding one fact in the same style.

I seed a department SZ1 and two courses in py_kc. SZK1 has kkjj '0' and pybj '1', and SZK2 has kkjj '1' and pybj '0'. I expect kkjj '0' to render as 春季, and pybj '1' to mean the course is opened, but I should check that mapping against the page code. The test first confirms that leftmenu.aspx?ma=12 links to Scheduling/kckksz.aspx with target main. It then searches with drpyx set to SZ1 and expects "(共:2条记录)". It checks that the SZK1 row shows 春季 and 开课. Next it posts back the first dgData LinkButton1. I find that control with a regex rather than a fixed ctl number, because the grid's ctl numbering probably depends on paging and header rows. After the postback the row should read 不开课.

For the state radio list, both courses are now off, so rdoState "1" should give zero records and "0" should give two. I am inferring that "1" means opened, and I should confirm it against the page. Finally lnkToExcel should produce a window.open pointing at a file whose name contains 课程开课目录信息表.csv, matching how the other export tests are asserted. If the page's filter or toggle works differently from these expectations, the counts will show it. I need to confirm that Regex is already imported in this file.